Several UI buttons in the game aren't recognized by the tool's button table. These are the mission, revive and ranking buttons on the game screen, the advanced-settings button in the main menu, several shop buttons (starter pack for coins, coin packs, upgrades, lives and the skin tab), and the close button on the push notification window. Because these handler names are missing, the tool doesn't handle those buttons the way it handles every other listed one. The table needs to cover every button handler that the current scenes actually use, so no button is missed.

The program keeps a static read-only dictionary, Buttons, that maps a component type name to the method names wired up as button handlers. The comment above it says a SettingsElement also takes onPlus and onMinus. Entries exist for Game, UIManager, MainMenu, ShopManager, BoostsController, SaveMeWindow, CutSceneWindow, RankingWindow, Settings, SaveManager and others. Any handler not listed here is, by the look of it, not recognized as a button callback. It is probably skipped when the tool processes or checks the UI. Several handlers in use are missing, and that is the gap.

The fix is purely data. I append OnMission, OnReviveWindow and OnRankingWindow to the Game array. I append showAdvancedSettings to MainMenu. I append BuyStarterPackForCoins, BuyCoinPackClicked, BuyUpgradeClicked, BuyLifesClicked and ShowSkinTab to ShopManager. I also add a new PushBehaviour entry with CloseButton. I could try to find handlers generically, for example by signature or attribute, but the rest of the tool is built around this explicit list. An explicit list also keeps unrelated public methods from being treated as buttons, so I stay with it. The names must match the real method names exactly, including case. The casing here is mixed, for example showAdvancedSettings and onTap next to OnMission, and I should keep each one as the method spells it rather than normalize it. BuyLifesClicked and SkipSavaMe look misspelled, but they have to match the method names.

For edge cases, the keys are type names. PushBehaviour must therefore be the exact component type name, and it must not already be a key, or the collection initializer will throw when the type initializes. CloseButton already appears under SaveMeWindow. It is fine to reuse it under a different key, since lookup is per type. Duplicate names inside one array wouldn't fail at construction, but I should still avoid them. Nothing else in the file should need to change, but I need to check how Buttons is consumed, for example with case-sensitive lookups, so the new entries behave like the existing ones.

A test should look up each new name under its type and confirm it is present. It should confirm that PushBehaviour is a key with CloseButton listed. It should also confirm that all existing entries are unchanged and that the dictionary still builds without a duplicate-key exception.